Changing a refurbishment's Arrival Date through a call that passes only the request id skips the check that blocks edits while the tundish is at the vendor. Every path should get that check, so that arrival for an at-vendor tundish is only ever set by the receive action.

Today the at-vendor check sits inside a guard that runs it only when `tundishId` or `plRefurbishmentId` has a value. The comment inside the guard says that without a tundish id the request's own tundish is checked, so that a call by request id alone gets the same test. The guard contradicts this: with neither id supplied, the block never runs. The lookup falls back to `refurbishment.TundishId` only when `plRefurbishmentId` is supplied without `tundishId`. The other service that changes Arrival Date has the same guard, with the state written as the bare value 301. It needs the same fix.

I'm dropping the guard instead of widening it. The `tundishId ?? refurbishment.TundishId` fallback already covers the missing-id case. I'm also dropping the `Convert.ToInt32` wrap and passing the fallback straight through, the way the other file does. That probably means a null `TundishId` is no longer turned into a lookup of id 0. If no tundish is found, the null-conditional lets the flow go on to the `canSetArrivalDate` check. A test should call with only the request id for a tundish in `OOSAtVendor`, expect the "Use the receive action..." failure, and confirm that a tundish in any other state reaches the permission check.